Every subscriber to the shared `_allObservable` stream casts its elements to `BaseObsVal` before filtering. A few spots also carry casts the compiler no longer needs. This is noise that hides the real filtering logic. I want these removed while every subscription and the auto-update behaviour stay exactly as they are.

Each subscription built on `_allObservable` starts with `.Cast<BaseObsVal>()`, including the register-map grid subscription here. That cast only makes sense if the stream is typed more loosely than its contents. If `_allObservable` is, or is made, an `IObservable<BaseObsVal>`, the cast is a pass-through. Dropping it means a wrong element type becomes a compile error instead of an `InvalidCastException` at runtime. I still need to confirm the declared type of `_allObservable` before removing the cast at every call site in the other forms. Otherwise the `.Where(obsval => obsval.SenderBaseType ...)` lambdas will not compile.

Separately, the auto-update delegate uses a conditional whose second branch is wrapped in `(Func<bool>)`. With a target-typed conditional, both lambda branches can stay bare. This depends on the variable being declared with an explicit delegate type rather than `var`, and on a C# 9-or-later language version, so that needs a look.

A test should confirm the register grid still updates only for `DeviceBase` register values. It should also confirm auto-update still reads instruments only in the branch that calls `ReadAllInstruments`.